The job-history loading methods cast histRecord.RecordType to JobHistRecordType before comparing it, even though the property probably already has that enum type. The casts are noise that hides intent and makes the checks harder to read. These comparisons should read directly, with behaviour unchanged.

Three methods in the jobs service guard on the record type first. The counter loader returns true early for Stopped records. LoadSparesConsumptionForJobHistoryRecord and LoadFilesAttachedToJobHistoryRecord return true early for anything that is not Executed. Each guard wraps histRecord.RecordType in an explicit (JobHistRecordType) cast. Along with the same cleanup elsewhere (Status casts, ItemObject casts, GetEntity casts), this suggests RecordType on UI_JobHistoryRecord is already typed as JobHistRecordType. If so, the cast is a no-op.

I drop the cast and compare the property to the enum member directly. The early returns and the try blocks stay as they are. One thing needs checking first: the property really is JobHistRecordType and not an int or a nullable. If it were an int, the bare comparison would not compile. If it were JobHistRecordType?, the comparison would still compile under lifted equality, and I would need to check that the result stays the same. Existing tests on Stopped, Executed and other record types should keep passing without edits.